On the curricula-arrange schedule form, the day/week navigation row (previous button, date picker, next button) sits in the top panel with the title. It should move to the bottom panel so navigation is grouped there and the top area is left to the title. The controls should stay aligned with each other.

Right now the `AddButton` helper creates each navigation button at the given x with y 4, 60×23 in size, and adds it to `base.panelTop1`. The setup code then places `dateTimePickerDay` at (75, 5), 110×21, in the same top panel, between the previous and next buttons. Both the previous/next buttons and the date picker are the only controls going through this path. So the fix is to change the parent container in those two places to `base.panelBottom`. Changing the helper once moves both buttons, which is simpler than adding them to the new panel at each call site.

The bottom panel probably has a slightly different height or padding than the top one. So I am moving each control up by one pixel: buttons to y 3, the picker to y 4. That keeps the picker's one-pixel offset under the button tops, so the 21-high picker stays centered beside the 23-high buttons. The x positions (10, 75, 190) stay as they are. I should check that nothing else already in `panelBottom` overlaps that strip and that the panel is tall enough. `labelTitle` stays in the top area. A visual check should confirm that both the daily ("前一天"/"后一天") and weekly ("上一周"/"下一周") variants render in the bottom panel and still navigate.